Scenes that the scene registry builds contain only placeholder roots. Code that counts a scene's children or expects objects the scene keeps hidden until shown therefore misbehaves. Per-scene content has to be populated once the roots exist and before they wake, so scene scripts see what they expect.

Right now RegisterScenes only walks SceneTable and registers each scene name with its component types via Stubs.SceneRegistry.Register. The registry then builds bare roots. Any script that looks for child counts, or for inactive objects it later activates, finds nothing there. The missing piece is a way to add per-scene structure at the right moment: after the roots are created and before their Awake/Start runs. Doing it inside the component types would be too late and would mix test scaffolding into the scene classes.

I'll add a dictionary keyed by scene name that holds an action taking the scene's main root, kept separate from SceneTable. RegisterScenes sets SceneRegistry.OnBuild to look up the scene by name and run the action. It's probably worth checking that OnBuild fires between creating the roots and waking them. The hook picks the root named "GameObject" with First, so a scene that has a setup entry but no root by that name throws. Scenes without an entry are skipped. The dictionary starts empty and gets filled per scene. A test should confirm that a registered setup runs once for its scene, runs before wake, and does not run for other scenes.